The COM port conflict check in the AutoDiscoverWeb code uses a local flag whose name is misspelled as "confilctPort". It is harmless at runtime, but it makes the code harder to read and harder to search. The flag should be spelled correctly. Which ports get the conflict state in the grid output must stay exactly the same.

Right now, after opening the serial port, the code reads the port INI file if it exists and walks each section. It sets the local boolean to true when the port number, taken as com.Substring(3), matches the value under ADAM6K_PARA_NAME, "DiagAnyWhere", EKI_PARA_NAME or SNMP_PARA_NAME. When the flag is true, it appends an entry with AspVCObjMsg_Conflict to ComListGridString. The only problem is the flag's spelling. That spelling is the first thing a reader meets after the "//conflict check" comment in this block, and a search for "conflict" would miss it.

I'll rename it to conflictPort. That covers the declaration, the four assignments and the final check. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs touching. I'm leaving the rest alone on purpose. That includes the trailing whitespace after one assignment, the redundant "== true", and folding the four checks into one condition, because those would change more than the wording. No behaviour changes. A compile is the real check here, since a missed occurrence would fail to build. Any existing check on conflict detection, for example a port listed under one of those INI keys, should still produce the conflict state.